The play-together player page decides its label image and half-clip icon by switching on `PTOrderType` and uses `PtTypeSongBoard` for singing orders. That member is leaving the generated protobuf enum, so the page must still show the song label and music icon for singing orders.

Today both switches in the player page send `Pb.PTOrderType.PtTypeSongBoard` to "lable_play_song.png" and "icon_music_half_clip.png". The generated protobuf enum is being trimmed of several members that look like stray values: `PtTypeSongBoard = 10`, `OnlineStateForeground`, `Add`/`Delete`, `OperTypeAdd`/`OperTypeDel`, `Remove`, `ReqFriend`, `Orderwaitinvitation`, `PtVoiceChecked`, `On`, `IaRejectOnece` and `MMaUserAccept`. After that, these case labels no longer compile.

The singing order type is probably `PtotSing`, the `PTOT_`-style member that matches `PtotChat` and `PtotGame`. It is not in the lines I see, so its value still needs a check against the server. I'll point both the label switch and the icon switch at `PtotSing` rather than casting the raw 10. I also need to search the project for any other use of the removed members. A test should pin that a singing order shows the song label and the music half-clip icon, and that chat and game still map to their own images.